An interval timer item can fire more than once for a single interval: when the check happens less than a whole second after its scheduled time, the next run time is never moved forward. Each interval should trigger exactly one run, so periodic work isn't duplicated.

Right now the next-time calculation only advances `currentDateTime_` when `(int)span.TotalSeconds > 0`. The cast truncates, so any span from zero up to just under one second counts as nothing elapsed. The base time stays where it is. An item that is checked right at its scheduled moment therefore stays due and can run again on the next tick. For callers such as periodic log checks, that probably means the same lines get reported twice.

I'll test the raw `span.TotalSeconds >= 0` instead. Any non-negative span then gives `num` of at least 1, and the next time always lands after now. Spans of several seconds still use the whole-second division as before. A base that is still ahead of now, meaning a negative span, is left untouched. A test should run a one-second interval item for a few seconds and assert the call count stays in a small range, not growing with the tick rate.